PuzzleMode carries redundant casts and conversions that make the code noisier than it needs to be. Several places append "as GameObject" to Instantiate calls whose result is already a GameObject. The two lookups of the Next button's Animator end in "as Animator" after GetComponent<Animator>(). The random item pick builds its dictionary key by prefixing the group name with an empty string. These add nothing, trigger IDE and analyzer "redundant cast" hints, and hide the code's intent. I want them cleaned up with no change in behaviour, in line with the same tidy-up across the other game modes.

Every Instantiate call in PuzzleMode ends in "as GameObject". That covers the doll shadow and the Global_CTRL sprite mask, which each appear in two places. It also covers the star particle in Shining, the animated button copy, and the goClone made on the canvas. The arguments are already typed GameObjects: Resources.Load<GameObject> results, button.gameObject, goCurrent.gameObject, and starParticle. So Unity's generic overloads of Instantiate return a GameObject, and "as GameObject" is an identity conversion. I'm reasoning that starParticle is a GameObject field because its result goes straight into a GameObject variable. I still need to check its declaration. If it were typed as Object, dropping the cast would fail to compile, which I would notice at once.

The Animator lookups have the same shape. GetComponent<Animator>() already returns Animator, so the trailing "as Animator" does nothing. The listItem line sets the key with "" + itemGroup.name. That concatenation only makes sense if name might be something other than a string. The surrounding comment says the dictionary is keyed by group name, so name is probably a string already. Then the only difference the prefix makes is when name is null. Concatenation turns null into an empty key, while indexing with null throws. I need to confirm whether itemGroup.name can ever be null in practice before I drop it. If item groups always carry a name, the prefix is dead weight. That null case is the one real behavioural edge here, and it is worth a brief look at how item groups are set up.

I could wrap all of this in a helper for instantiating and parenting, since the shadow and mask blocks repeat. That would be a refactor rather than a cleanup, and it risks subtle changes. For example, the shadow block sets transform.parent after creation, while the mask uses the parented Instantiate overload with worldPositionStays false. I'll keep each call's overload and arguments exactly as they are and only remove the casts. That keeps the change trivially reviewable.

The other modes get the same treatment so the codebase stays consistent. DrawMode drops two explicit type arguments on Instantiate and an "as GameObject". CompareMode drops "(GameObject)" casts, a redundant generic argument on Shuffle, and a "? true : false". Gallery drops a SaveItem cast, FBCanvas drops redundant parentheses, and SpriteFullSize and ScrollToSelected drop float casts. In ScrollToSelected I keep one float cast so the division stays floating-point. Nothing else in PuzzleMode has to change. The animated button copy's name still gets "(Clone)" appended by Instantiate and "_copy" appended afterwards, which is what StartGameWithDoll looks up.

There is no logic to test beyond compile-time equivalence. A sensible check is that the project builds without new warnings and that a puzzle round still behaves as before. The doll should get its shadow on the MiddleCamera layer, the sprite mask should attach, and the star particle should play on equip. The Next animator should stay disabled until IsCorrectAllPuzzleGame passes. If there is an edit-mode test harness, one test could pin the item selection. It would check that groups sharing a name keep only the later pick, so the dictionary keying still matches the comment after the key expression is simplified.